A saved avatar draft is built with background loading, but when one of its assets fails to load, the draft carries on as if nothing went wrong. The failure should stop the draft's load instead, so a partially broken draft is never presented as valid.

Right now the `AvatarDraftObject` constructor passes `loadAsync: true` to the `CompoundEntity` base, and the class summary documents that. What a draft needs is failure behaviour, though. If one piece of a saved draft (thumbnail, populated assets, recipe) fails, the draft as a whole should be treated as failed. So I am switching the named argument to `interruptOnFail: true` and updating the summary comment to match. The other route would be to keep async loading and check for failures in each subclass, but that spreads one concern across every draft type. The flag belongs in the single base constructor.

This probably needs a companion change in `CompoundEntity` so that it accepts `interruptOnFail`. I also still need to check whether anything relied on drafts loading asynchronously, and whether the base's default for `loadAsync` matches what drafts need without it. A test should make one child asset fail, then assert that the draft's load is interrupted and not reported as complete.